The model class for the SystemOptionsControl table passes a hard-coded length for every string parameter in both its update and insert paths, for example 100 for ConfigStore, 20 for Type and 5000 for DataValues. Those numbers are kept by hand apart from the column sizes the class declares elsewhere, so they can drift. When they disagree, a value can be cut short or rejected on one path and not on the other. The parameter lengths should always match the declared column widths, in one place, as the other model classes are being brought into line.

Today the save routine builds an UPDATE that adds only the columns whose current value differs from the loaded one. It builds an INSERT that names every column except SeqNum and the Inserted/LastChanged audit fields. Each string column other than DefaultValue goes through SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length and EvalSqlString(false, true, value). The literals are ConfigStore, ParameterType, Parameter, Option, Dependency and APIName at 100, Type, DataStyle and Module at 20, Category and AppliesTo at 30, KeyWordSearch at 50, and DataValues at 5000. Each literal is written twice, once in the update branch and once in the insert block.

The trouble is that the width of each column lives in more than one place. The class exposes size constants per column for the rest of the code, but the SQL parameters ignore them. Nothing ties the two together. A neighbouring class had a parameter declared with length 1 while its comment said it matched TYPE_SIZE, which shows this drift really happens. SqlHelper.AddWithValue probably sets the parameter Size from the length it is given. A Size smaller than the value would then quietly shorten what is written, and a larger one would let through values the rest of the model treats as too long.

I will pass the matching constant in place of each literal: CONFIGSTORE_SIZE, PARAMETERTYPE_SIZE, PARAMETER_SIZE, TYPE_SIZE, CATEGORY_SIZE, APPLIESTO_SIZE, OPTION_SIZE, DATASTYLE_SIZE, DATAVALUES_SIZE, DEPENDENCY_SIZE, MODULE_SIZE, KEYWORDSEARCH_SIZE and APINAME_SIZE. I will do this in both the update and the insert paths, so the two can no longer disagree. I considered keeping the literals with a "change both together" comment, as some of the other classes do. That only documents the coupling and does not enforce it. Reading widths from the schema at runtime would add a round trip and a new failure mode for something that is fixed at design time. Using the existing constants as the single source costs nothing at runtime. I still need to confirm that each constant exists in this class and holds the width of the real column. Where a constant and the old literal differ, the schema has to decide which is right.

Some parameters must stay as they are. DefaultValue is passed with length -1 and EvalSqlString(true, true, ...), which is the unbounded form, and there is no fixed width to point at. Protected, Hidden, AccessCode and APIExpose are not strings and use the plain overload. The comparison logic, the comma handling through first, statementAvailable and the column list in the INSERT text all stay the same. Only the length argument changes.

This is one part of a wider sweep. The same substitution is going through the other model classes, such as the TOptionName, YNote and Option/Item/Description classes. Their own Type, Note, Option, Description and similar parameters move onto their own *_SIZE constants. Each class has to use its own constants, because the same column name has different widths across tables. Type is 20 here but was 30 in the YNote class, and Option is 100 here but 50 in TOptionName.

A test should save a SystemOptionsControl record with every string column filled to exactly its declared size. It should do this through both the insert path and the update path, then refresh the record and check that each value comes back whole. A second check should compare each *_SIZE constant against the width of the matching database column, so that any future mismatch shows up early instead of as quietly shortened data.